When a skill has more than one condition, the skill tree spawns one line per condition. Only the first line for each skill is tracked, so the extra lines are never despawned when all lines are unregistered. They stay on screen, or leak in the pool, after the tree is cleared or rebuilt. Every spawned line should be cleaned up when the lines are cleared.

Right now registration puts a line into `_skillLines`, which is keyed by `line.MySlot.SkillName`, only when that skill is not already a key. The comment next to the condition loop says it directly: the later lines for a multi-condition skill are spawned and shown but are neither filled nor despawned through the map. The unregister routine walks `_skillLines`, despawns each value, then clears the map. Any line that registration skipped is never reached, so it outlives every clear. The dictionary key allows one line per skill, and that is the whole cause.

I want the map to keep its current meaning, one line per skill for filling and lookup, so I'm not changing its key or value type. Turning it into a list-valued map would touch every lookup, and I'm not trying to fix filling here. Instead the skipped lines go into a separate `_extraSkillLines` list. Unregister despawns and clears that list right after the map. I'll reword the comment so it no longer says these lines escape despawning. A test should register a skill that has several conditions, unregister everything, and check that every spawned line was despawned and that both collections are empty. It should also check that calling unregister a second time does not despawn anything twice.